The login token is meant to expire at midnight Brasília time on the due date. Today its expiry is off by the offset between Brasília and UTC, so tokens stop working hours early or late. The JWT's expiry should match the intended Brasília-time due date.

Right now the token descriptor sets Expires straight from dadosAutenticacaoTokenDTO.DataVencimento. That value is built in UsuarioServico from MetodosGeral.ObterDataHoraAtual() and ObterDataHoraPersonalizado, which give Brasília wall-clock time. The JWT handler treats Expires as a UTC instant, so the exp claim probably lands three hours earlier than intended. The Kind on the value is probably not reliable either, so the handler may convert it as server-local time. I want to drop whatever Kind it carries by forcing Unspecified. Then I convert it with TimeZoneInfo.ConvertTimeToUtc from "E. South America Standard Time". That way server locale doesn't matter. The DataExpiracaoToken claim stays in Brasília text as before.

The zone id is a Windows name. On Linux it probably needs a check that FindSystemTimeZoneById resolves it. DataVencimento is nullable, and .Value will throw if it is unset, so it has to stay set by the caller. The comment in UsuarioServico should say that both dates are in Brasília time and that TokenServico converts the due date. A test should read the generated JWT and assert that ValidTo equals tomorrow's Brasília midnight plus three hours.